The main form's setup code goes through needless indirection. It uses a helper to attach the progress form's Load handler, and it casts the preset editor to ILocalizable just to hook theme changes and register it for localization. This makes the wiring harder to read and to follow. The same behaviour should be written as direct, typed calls, with nothing changing at run time.

Today the converter setup uses AddLoadHandler to attach avConverter.ClientIsReadyToReceiveNotifications to the progress form's Load event, instead of subscribing directly. The preset editor setup casts presetEditorForm to ILocalizable twice: once to reach OnSystemThemeChanged for systemThemeChangedEvent, and once to pass it to locMgr.Add. The preset editor is already typed as DVDVideoSoft.PresetEditor.IPresetEditor, and elsewhere it is used directly through members such as ShowModal. So the casts are probably redundant, as long as that interface exposes OnSystemThemeChanged and converts implicitly to ILocalizable. I need to check this before relying on it. It fits the wider cleanup in related files, where similar helpers such as CloseForm and ShowFormDialog and redundant casts give way to direct calls.

I'll subscribe with GetProgressForm().Load += directly and drop both casts. The behaviour should stay the same. The handler still attaches only when the converter is first created, inside the existing block, and the preset editor wiring still runs only when presetEditorForm isn't null. If AddLoadHandler did anything beyond subscribing, it still needs a look before removal. A test should confirm that the converter gets ClientIsReadyToReceiveNotifications when the progress form loads, and that a theme change reaches the preset editor.